When adding the usage plan for a provider fails, the method either silently rolls back and returns, or it carries on as if nothing happened when the caller supplied the transaction. The caller never learns of the failure. Any failed plan insert should roll back and be reported as an error.

Right now, after ProviderXUsagePlan.Add, an invalid lResult is handled only when OK_PARAM is false. In that case the method rolls back pTransaction and returns quietly. When the transaction belongs to the caller, the failure is ignored and the rest of the method runs. Neither path tells the caller the plan was not saved, and in the shared-transaction case later work could be committed without the plan row.

I'll throw an exception when lResult is not valid, with the message "Erro ao inserir o plano de uso do provider". The comment says a failed plan insert rolls back only for a private transaction, and it says nothing about a catch below that rolls back and reports the error. I still need to check whether there is a catch below and how it treats a caller-owned transaction versus a private one. A test should force an invalid result from the plan insert, in both transaction modes, and confirm that the error reaches the caller and nothing after it runs.